When a player clicks the opening movie and the skip question appears, the movie should pause while the question is open. If the player answers "no" (the left button), the movie should carry on for only the time it had left. It should not end early or send the tutorial update at the wrong moment. Right now this pause-and-resume behaviour is missing or broken.

In the test flow, the run reaches SCENE_OPENING and dismisses the first popup with its right button. After a second it clicks _OpeningMovieView, which brings up the skip question, and then waits 4. The movie's own timer probably keeps running behind that popup. So by the time the player declines with _SystemPopup/_LeftButton, the movie may already have finished, or finish at once, and send user_tutorial_update too early. The fix is to stop counting movie time while the question is open and resume with the remaining time when it closes. Restarting the movie from the beginning is the wrong approach, because it would wrongly lengthen playback.

The test records how many API calls exist at the moment of declining. It checks that no call is sent in the first second afterwards, then that after two more seconds the last call is user_tutorial_update. That pins down both halves: nothing fires early, and completion does still come after the leftover duration. The movie-length and timing numbers in the view code need a look to make sure these waits line up.